The main hub form's event handlers carry stray numeric suffixes such as ApplicationHUBMENU_Resize_1, button1_Click_2, rjButton3_Click_1 and panel1_Paint_1. These suffixes don't mean anything, they make the code harder to search and read, and they suggest duplicate handlers exist somewhere. The handlers should have plain names matching their controls and events. The form must behave exactly as before: the same events wired to the same logic.

Today the form's handlers for Resize, panel1.Paint, rjButton1's hover and leave, rjButton3.Click, button1.Click and button3.Click all end in _1 or _2. The designer file subscribes to them under those names. ApplicationHUBMENU_Resize_1 is also called directly with nulls in two places: where timer4 stops after the last button settles or time runs out, and where the panel2 animation timer finishes. Nothing about the suffixes is meaningful. I want to drop them so each handler reads as control_Event.

Because the form is a partial class split across several files, a rename has to reach every reference at once. That covers the method declarations, the designer's event subscriptions, and the two direct calls to the resize handler. If I missed any one of these, the build would fail. If I missed a designer line that still compiled against another method, a control would silently be wired to the wrong handler. Before renaming, I need to make sure that no un-suffixed method with the same name and signature already exists, for example a leftover rjButton3_Click or button1_Click. A clash there would be a compile error, or worse, would leave dead code behind. rjButton3 already has un-suffixed MouseEnter, MouseHover and MouseLeave handlers, so only its Click handler changes. Method bodies stay untouched. A check should confirm that the project builds and that resizing, hovering and clicking these controls still log and behave as before, including the relayout when the intro ends.